The test suite leaves temp folders behind in the system temp directory on every run. The services and engine helpers and several individual tests each create their own prefixed folders and never delete them. After a test run finishes, no test folders should remain.

Right now ServicesTestFiles.NewTempFolder and EngineTestFiles.NewTempFolder each combine Path.GetTempPath with a prefix and a GUID, then create the folder. The sweeper, cartwall and playlist tests call Directory.CreateTempSubdirectory directly. Nothing removes any of these folders, so the temp directory fills up one run at a time. Deleting the folders per test would mean touching every test, and some of them may still hold files open. It is simpler to give the whole run one root, made once in the static field initializer. Every folder goes under that root, and a ProcessExit handler deletes the root recursively.

The engine helper should just forward to the services one, and the direct CreateTempSubdirectory calls should switch to the helper, so everything lands under the same root. If a file is still locked at exit, Directory.Delete throws IOException. I swallow that, because failing during shutdown helps nobody. Any other exception type would still escape the handler. There is nothing to pin down beyond the existing tests: they should still pass with the new folder locations.